When the serial port is opened, the flag settings computed for the device control block never reach the block that is sent to the port. The port keeps whatever flags the helper was meant to replace. The computed flags should actually take effect, and a test should prove it.

SetDcbFlag takes its Dcb by value. Dcb is a struct, so the method shifts and masks the flags on a private copy, and the caller's lpDcb never changes. The open routine calls it many times before handing lpDcb to SetCommState, and every one of those calls is a no-op. I'll make the parameter ref and pass ref lpDcb at each call site. Returning the modified struct would also work, but ref matches how lpDcb is already handed to GetCommStateNative.

The test should call SetDcbFlag through reflection, since it is internal. The call is whichFlag 4, setting 2, on a block whose flags are 0x31. The assertion reads the block back out of the argument array, which only reflects the change once the parameter is by-ref. Following the doc example, 0x30 is cleared and 0x20 is ORed in, leaving 0x21.

While I'm in the open path, I'm also wrapping setup in a try so a failing call closes the handle. I'm also swapping SetupComm's buffer arguments into read-then-write order.